When switching between group bar items, an exception thrown while the view is being swapped leaves the document container locked against updates. After that it stops repainting and the workbench looks frozen. The container should always be unlocked again, whether or not the switch succeeds.

Right now the group bar handler calls DocumentContainer.LockFromUpdate() once the item is enabled. It then runs the large switch on categoryIndex and calls UnLockFromUpdate() only after that switch finishes. If any case throws, control jumps to the catch block and the unlock never runs. The finally block already resets the cursor and clears groupBarBusy, so the busy flag recovers but the container stays locked.

I'll move the unlock into the finally block and guard it with a local flag, `locked`. I set it to true right after LockFromUpdate succeeds. I don't unlock unconditionally, because the early paths, such as a disabled item, never lock, and an unmatched unlock could probably upset the container's lock count. I can't put the unlock into the catch block either, since that would still skip other exit paths. A test should force a case to throw and check that the container is unlocked afterwards. It should also check that a disabled item leads to no unlock call.